NumberValue on chat items reads and writes Value using the current thread culture. Under some request cultures, such as Arabic, a negative number like "-5" can come back as the wrong value, and -7 can be written in a form other than "-7". Numbers should round-trip the same way whatever the culture.

Today the NumberValue getter calls int.TryParse(Value, out var result) and the setter calls value.ToString(). Both overloads use CultureInfo.CurrentCulture, so the culture's negative sign and formatting rules decide how the text is read and written. Under ar-SA the negative sign can differ from the plain hyphen-minus. A stored "-5" could then fail to parse and fall back to 0, and writing -7 could produce text other than "-7". Value is the stored string that other code and JSON consumers see, so its format should not depend on who made the request.

I'll pass CultureInfo.InvariantCulture to both calls, using NumberStyles.Integer on the parse so whitespace and a leading sign are accepted as before. The current fallback to 0 stays. The test should set ar-SA and check that "-5" reads as -5 and that -7 writes as "-7". It must restore the original culture in a finally block so other tests are not affected.